Saving a program's player mapping is not all-or-nothing. The old mappings are deleted first, and then one insert runs per player code. If any insert fails partway, the program is left with its old mappings gone and only some of the new ones saved. The update should either fully apply or leave the previous mappings intact.

Today the method opens a SqlConnection and runs AGAPT_PROGRAMPLAYERMAPPINGUPDATE_DELETE through a SqlDataAdapter. It then loops over _Program.PlayerCodes, and for each code it runs AGAPT_PROGRAMPLAYERMAPPING_INSERT through its own adapter. Each call commits on its own. A timeout or constraint error on, say, the third player code keeps the delete and the first two inserts, so the mapping is left half-replaced. I want the delete and every insert to share one unit of work.

The simplest fit is to open the connection explicitly, call BeginTransaction on it, and pass that transaction to each SqlCommand constructor. Then I commit after the loop. Because the connection is opened up front, the adapters' Fill calls reuse it rather than opening and closing it each time. Every command on that connection must be enlisted, or SqlClient throws, so both the delete command and each per-player cmd1 get the transaction. If an exception escapes before the commit, disposing the connection in the using block rolls the work back. An explicit rollback in a catch is therefore optional. Any outer catch probably still needs a look to confirm it doesn't swallow errors in a way that hides this. A test should make one insert fail mid-list and check that the original mappings are still there, and also check that a normal run replaces the mappings completely.